The report tests only cover double glazing calculated to EN 410, and the setup hard-codes that norm, so nothing checks the report data for a GOST calculation. For GOST, a location such as Moskau has a design case (its winter conditions) whose U value differs from the measured one, and the report should show the design values along with that location's wind speed and name. I want a test showing that a GOST report for Moskau is filled from the design case and not the measured values. Then a regression in that path would be caught.

Today the test helper `Calculated` builds the shipped controller, adds two floats and puts a coating on face 3, then casts the result of `CalculateKeyValues` straight to `INormEN410Result`. It never sets the norm or the location, so every test runs with whatever defaults the controller and settings have, and the cast ties the helper to EN 410. A GOST calculation cannot go through it.

I'll make the helper take the ISO selector and a location name. It sets `c.CurrentIso` and `c.CurrentLocation`, and it returns the plain `INormResult` so each caller casts to the result type it expects. I also set `GUI.Properties.Settings.Default.Location`, because the report-data steps probably read the location from the settings and not from the controller. I still need to check that. It is global state shared between tests, so each test sets it explicitly rather than relying on order. Keeping one helper with parameters is better than adding a second GOST copy: the glazing build stays in one place. The two existing tests pass 1 and "Berlin" to keep EN 410, though I should confirm Berlin matches what they got by default before.

The new test calculates with ISO 2 and "Moskau", casts to `INormGostResult`, writes the report data and reads the `values` element of ReportSourceStaticData.xml. First it checks that `Ug` and `DesignUg` differ by more than 0.001. Without that the test proves nothing, because matching values could come from the wrong field. Then it pins `rrealvalue` to `DesignRrounded` formatted F2 and `ugvalue` to `DesignUg` formatted F1. Those are the formats I expect the report to use, and I need to check them against what the report writer actually produces.

It also checks `windspeed` against `c.GetWindspeed("Moskau")` formatted F2, and `locationname` against "Moskau". Together these show that the location set on the controller and in the settings reaches the report data. No production code is involved.